The institution management screen and the helper classes around it depend on many namespaces they do not use. These include MDI frame, login, splash screen, message engine, statements, customer DAL, global variable and several grid utility namespaces. This ties the Institution module to unrelated assemblies, so it is hard to build or move on its own and easy to break when those parts change. The module should compile against only what it really uses, with no change to how the screen behaves.

Right now the institution control's file imports a long list of namespaces. Among them are Brivalin.Frame.UI.MDI, Brivalin.MdiFrame, Brivalin.Plugin.Login, Brivalin.Plugin.Log, Ats.Plugin.DataService.FrameDataService and its MessageEngineServices, Ats.GlobalVariableManage, Ats.DAL.Interface.Customer, DevExpress.XtraSplashScreen and several Quariro grid, data grid and statements namespaces. As far as I can tell the control's code uses none of them. The sibling files in the same namespace have the same problem with Pingo DAL, OM service, DataManager UI and component namespaces. I want to drop all of these so the module stops pulling in assemblies it does not need.

Trimming imports can expose names that the wide set used to resolve, or make others ambiguous. The file imports both Ats.Foundation.Utils.Condition and Ats.Foundation.Condition, so a bare `Condition` is probably ambiguous or resolves by accident. I'd rather alias it explicitly to Ats.Foundation.Condition.Condition than fully qualify each use. Some type the control uses probably lives in Brivalin.Plugin.Imp, and I still need to confirm that and import it directly. In another file, a bare `StaticData` needs the same kind of pinning to Ats.Pingo.DataManager.StaticData. The grid row type for external applications, with app name, value and role, should live in this namespace as a BindingList-backed source, so the module no longer reaches into the removed grid namespaces for it.

The real check is a clean build of the module once the project references are also pruned. After that, the institution screen should still load its tree, edit records and bind the external-application grid as before.